When an achievement update arrives mid-fight and an achievement reaches its completion count, the player is never told. Such achievements should be remembered, so that once the fight ends and the player is back on Instance a "finished achievement" notice shows its name.

In ParseTask, the achievement update handler adds or updates each entry in GlobalRef.s_ri.m_achieveInfoList and then stores m_reciveAchieveId. Nothing records that an entry has just crossed its completion threshold. During a fight there is nowhere to show it, so the completion is lost. I want to record the achieveid in m_fightingFinishAchieve while m_bFightingState is set. I only do this when achieveConf exists in AchieveConfigManager's achieveDic and achieveidCount is at or above completeCondition. I use TryGetValue so that an unknown id is skipped and does not throw.

The flag has to be set when a fight starts. ChessPlate does that alongside its score reset. The Instance side probably reads the list, shows MainLogic/m_finishAchieve, and clears the list. That still needs a look. One edge case is that an already-finished achievement that gets updated again could be queued twice. A test should push an update during Fight where one achievement reaches its condition and another falls short. It should then check that only the first is in the list on Instance, that the notice shows its name, and that the list is empty after the notice goes away.